The general edit path for coefficient-year bills takes the status straight from the request and never checks whether the bill is audited or posted. The status rules that EditStates enforces can be skipped this way. The edit should leave the status alone and refuse changes to audited or posted bills.

Right now the edit method reads the id from the request's DbObject and checks that it is present. It then builds the update item with states taken directly from db.GetValue("states"), along with set_date, begdate, enddate and the other fields. The existing comment already admits that this path ignores the audit and posting flags. That means any caller can change the status, or rewrite a bill that has been confirmed, without going through EditStates.

I'll remove states from the update item, so the stored value stays as it is. Before updating, I'll load the bill through DACoefficientYear().getBill(dbBase, id). If no bill comes back, I throw a ResultException saying the bill does not exist. If chk_sure or sure is greater than zero, I throw the "单据已审核" error. I'm not copying EditStates' transition rules into this method. Rejecting the edit outright keeps a single authority for status changes.

A test should pin down four things. A missing id gets rejected. A bill with chk_sure > 0 and one with sure > 0 are both refused. An unaudited bill updates its dates while its states stay as stored.